The middle-answer handler in ConcentrationAnswerButton builds a throwaway transparent-black Color on every press, just to detect the blank starting triangle of a set. I'd like that check expressed through Unity's built-in clear colour. The aim is tidier, more readable code with identical behaviour.

Right now the handler stores correctAnswers in beforeMid and then builds a local Color a set to (0,0,0,0). It compares prevTriangle.color against it. When the colours differ, the rule checks run against the previous and current triangles. When they match, the checks are skipped and the middle answer scores, because that colour marks the blank Triangle placed at the start of a set. The local variable is used only for this one comparison. Unity already provides Color.clear with exactly those component values, so comparing against it gives the same result. It also makes the sentinel's meaning obvious at the call site. I'm choosing that over keeping a named local or adding a field, since neither adds anything the built-in name doesn't.

Other places that build or test the blank triangle probably use the same literal. They still need a look, so the sentinel is spelled the same way everywhere. A test should pin two cases. First, a blank-start prevTriangle skips the checks and middle scores. Second, any non-clear previous colour still goes through the rule checks.